On the vehicle-workshop invoice screen, recalculation never runs when a cell in the parts grid or the labour grid loses focus. The handler checks for grid addresses named "B1" and "B2", but the grids are registered under other names. Editing a quantity or rate should update the row, header and bill totals, the same way it already does for header cells.

LostKeyboardFocus matches header cells by column name. For grid cells it branches on columnData.Address: "B1" is treated as the parts grid and "B2" as the labour grid. Inside each branch it fetches the BFD for that address and runs the row-level calculations. The grid definitions across the screen's helpers are being moved onto one set of tab names. Headers become H0 to H4, and the two grids become FTabs.Body and FTabs.Body2. The totals helper, the cancellation fill and the job-card fill are all being repointed to those names in the same change. Once that happens, no grid is registered as "B1" or "B2". Both branches become dead code, and editing a grid cell falls through to base handling only, so the totals go stale.

The fix is to compare against "Body" and "Body2", the names the grids now carry. I also need to update the class and method summaries, which still say "B1"/"B2". Using FTabs.Body.ToString() would match the rest of the codebase, but the existing branches compare plain string literals. Keeping literals keeps this a pure rename. A test should set a cell in each grid, trigger a focus loss, and assert that the row net and CalculateBVBfrRoundoff's bill value update. It should also confirm that header cells still reach their own branch.